Pressing Enter in the decimal-places box (Tb_Rem0_ShowPlace) only rejects values above 2, so negative numbers get through even though the message tells users the range is 0 to 2. Input should be accepted only inside that range. Also, the lock taken while applying the value should always be released, even if applying it fails.

Right now the Enter handler converts Tb_Rem0_ShowPlace.Text with Convert.ToDouble and compares it only against 2.00. Anything negative passes, goes on to be truncated to a whole number, and is written through SetValue (for example to Value_117), even though the message the user sees names a 0 to 2 range. I'll add a lower bound of 0.00 next to the existing upper bound, so that both ends are inclusive and match the message. A second parse is the least invasive way to do this. A negative value will then take the else branch, which shows the range message.

The code also calls Monitor.Enter(this) and releases it with a plain Monitor.Exit at the end. If anything between those two calls throws, such as the parse inside or SetValue, the monitor stays held. I'll wrap that body in try/finally so the exit always runs. A lock statement would also work, but try/finally keeps the existing structure as it is.

Tests should check that -1 is rejected, that 0 and 2 are accepted, and that 2.5 is still rejected. Non-numeric text still throws from Convert.ToDouble before the lock is taken, and that probably deserves a separate look.